A comment in the editor's sort self-check has a typo: it reads "0" << "10" < "2", which looks like a shift operator or a "much less than" claim. It should state a plain ordering so anyone reading the check sees the text order it describes.

In the self-check inside the Editor form, after setting f.sort.SelectedIndex to 3, the code checks three things. The first grid row's ItemId cell must be "0". CompareItemNumbers("2", "10") must be negative. The second CSV row's Name value must be "Nápoje". If any of these fails, it exits with code 25. The comment above this block explains why item_id needs numeric handling: in Slovak text order "10" sorts before "2". But the comment writes the first comparison as a doubled "<<", which reads like a shift or a typo and muddles the ordering it is meant to show.

The fix is only the comment. I change it to a single "<" so it reads "0" < "10" < "2". No logic changes, and the exit codes and assertions stay as they are. No test is needed because behaviour is untouched. The existing check already pins the numeric ordering through CompareItemNumbers.